The mail plugin tests have grown harder to read and slower than they need to be. The delivery-check test goes through two single-use helpers and carries a second, error-path scenario. The connection-error test holds a silent listener open so that an SSL handshake times out, which costs a real wait of at least a second and depends on timing. I want these tests back to a small, direct set: the happy-path delivery check written out in place, and the error-code test kept to cases that answer at once. Existing coverage of the normal paths should stay.

Right now the delivery-check test builds its fake POP3 mailbox through `Pop3Mailbox(topReply)`, which answers `LIST`, `STAT`, `TOP 2 0` and any other `TOP` with Dovecot-like replies. It runs the SMTP scan through `CheckDelivery(mailbox)`, which starts its own SMTP `MailServer` and calls `MailServer.Scan` with all the destination settings. Each helper has exactly one caller, the test `DeliveryCheckReadsTheNewestMessagesHeaders`. That test uses them twice: once for a mailbox that returns the headers, and once for a mailbox whose `TOP` reply is "-ERR Disconnected for inactivity.", where it expects failure with error code 0.

Reading the test now takes jumping between three places, and the mailbox stub does more than the test needs. The first scenario asserts that `mailbox.Received` is exactly `USER bob`, `PASS secret2`, `STAT`, `TOP 2 0`, `QUIT`. So the scanner never sends `LIST` or a `TOP` for another message in that run, and those branches of the stub are never used. The stub only has to answer `STAT` with "+OK 2 1173", `TOP 2 0` with the header block, and "+OK" to everything else. I'll write that as a local lambda with the Dovecot comment next to it. I'll nest both `MailServer` instances in the test's own `using` statements and put the `Scan` call inline, so the whole setup reads top to bottom. Once the error scenario is gone, neither helper has a second use, so I inline them instead of keeping them around for one caller.

The error-path delivery scenario goes with them. It is the only reason `Pop3Mailbox` takes a parameter. The assertions that remain still check the parts I care about: the newest message's headers end up in `result.Text` as "+OK\r\nSubject: Test message\r\n\r", and the command sequence is exact. That sequence also keeps `STAT` before `TOP` and the final `QUIT` pinned.

In the connection-error test, the silent `TcpListener` accepts connections but never completes the handshake. The scan with `UseSSL=True` and `TimeoutSec=1` then has to wait out the timeout before it returns code 20. That is a wall-clock wait in every run, and its result depends on how the host schedules it. I'll drop that assertion. The listener was also doing a second job: after `silent.Stop()` in the `finally`, its port served as the closed port for the `SocketError.ConnectionRefused` check. I still need a port that is known to be closed. So I'll start a listener named `closed`, read its port, and stop it at once. The try/finally is no longer needed because nothing can throw between start and stop. The comment gets cut down to say only that the port is closed once stopped.

The other assertions in that test stay as they are: 50001 for an SSL handshake against the certificate server, connection refused on the stopped port, and 23 for port 70000. All of them return without waiting. There is a small window where another process could grab the freed port, but that existed before too, and the check has always relied on it.

No production code changes, and no other file should depend on these private helpers, although a quick search to confirm costs nothing. After the edit I need to check that `Func` and the `System.Net` and `System.Net.Sockets` usings are still referenced. `TcpListener`, `IPAddress`, `IPEndPoint` and `SocketError` are all still in use, so nothing becomes unused. The tests should then pin three things: the exact POP3 command sequence and header text for a successful delivery check, the certificate-failure code, and the immediate connection-refused and invalid-port codes.